Saving a new article on Mono loses some typed values. Fields such as the name, code, prices or VAT rate can be missing from the stored row, while the same form saves them all on .NET. Every field the user fills in should be written, whichever runtime is used.

At present the save calls Validate and CodANDBarcode, then bindingSource.EndEdit and da1.Update(dt). The code assumes EndEdit pushes every bound control's value into the current row. .NET does this, but Mono's EndEdit probably does not, so values typed into controls never reach dt and are not in the update. I can't count on focus changes or per-control events to commit them. Instead, just before EndEdit, I'll walk bindingSource.CurrencyManager.Bindings and call WriteValue on each binding whose DataSourceUpdateMode is not Never. If a value can't be converted to its column's type, .NET leaves it out, so I'll catch that exception per binding and skip the value rather than fail the whole save. The customer form's save has the same gap and needs the same loop.

There is an edge case in the existing id check that runs when Utility.Piva is blank. For a new article txtId is empty, so the check should use the id the record would get rather than the empty text. This matches the customer form. A test should type a complete new article, with a comma decimal such as "25,5" and VAT "22", save it, and confirm that the description, ArtIva, ListA of 25.5 and PrezzoForn are all stored.